A delete query can only remove the single row named by its primary key, and any WHERE conditions it carries are ignored. Callers want a delete to remove every row matching those conditions, for example several keys at once, so they don't have to load each row first and delete it separately.

At present the Delete branch of the command builder always calls KeyAndConcurrencyClause and prefixes " WHERE " itself. WhereStatements are read only for selects, through WhereClause, which returns " WHERE ..." or "". So a QueryInformation with QueryType Delete and WhereStatements set still deletes by key, and the conditions are silently dropped. The fix I'll make: when WhereStatements.Count > 0, the delete uses WhereClause, and otherwise it keeps the key-and-concurrency path. Because WhereClause already carries its own " WHERE ", the text becomes "DELETE FROM " & Table & Where, and the key branch adds the prefix itself. Reusing WhereClause keeps In-lists and the rule that a statement with no values matches nothing.

The doc comments on the builder, on WhereClause, on the Delete enum member and on WhereStatements need to describe the new meaning. The test should create the tables and delete cust_pk In {1, 3}. It should check that ExecuteNonQuery returns 2 and that only "Bob" is left, which proves the key path was skipped.